Two helpers in Module1 have unclear short names, apx and apw. Readers of the camera-builder setup and the passthrough packet handling have to look them up to learn what they do. They should have names that say their purpose, with behaviour unchanged.

Module1.apx takes a size in bytes and returns a zeroed block from Allocate, which is the new[] path; the builder array setup uses it for m_rtpBuilders. Module1.apw clears a TRTPDecoderPassthroughMsg to its default and returns the same pointer, so it acts as that message's constructor. The bodies and doc comments already say this, so the fix is only the names: newArray and ConstructPassthroughMsg. I keep the signatures and bodies exactly as they are. Otherwise the buildersSize cast to uint, including the -1 becoming 0xFFFFFFFF, would shift under a naming change.

Both call sites in the other file need the new names: the m_rtpBuilders allocation and the rawPacket construction in the try block. I still need to search the project for any other callers of apx or apw. A plain rename gives nothing new to assert, so building the project is the main check. Existing tests of builder setup and passthrough packets should pass unchanged.